When the skill tab of the hero bag opens, the skill browser should settle on the first skill in the table that some hero actually holds. It should show that skill's description and the heroes who hold it. Today it ignores which skills are held, so a player whose heroes hold only later skills lands on a skill nobody has and must scroll to find their own.

The skill inheritance flow from the line-up also has no end-to-end coverage and should get it. That flow is: pick a donor under their skill, pay silver, handle a server refusal, transfer the skill, and update the card after its animation.

In WxSkillHeroSelectionUI the setup loop walks wxskillList and takes the first skill as the default Id. For each skill it works out which heroes hold it. The first time a skill has any heroes, it clears isFirstSkillHasHero and keeps that item's transform. But it keeps the transform in a local, isfirstSkillHasItem2, which nothing ever reads. FirstAlign reads the isFirstHasItem field, and the loop never assigns it. So the alignment step has nothing to centre on. The browser probably stays on the default first skill, or on whatever the field held from before, rather than the first skill with heroes.

The fix is to assign the transform to isFirstHasItem and drop the dead local. One alternative would be to have FirstAlign recompute the first held skill itself, but that repeats the scan the loop already does. The field exists for exactly this hand-off, so setting it is the smallest correct change. The isFirstSkillHasHero guard still limits this to the first match in table order. When several skills are held, the earliest one wins.

One edge case still needs a look. If no hero holds any skill, the field is never set in this loop. I need to check whether it is reset before the loop, and how FirstAlign behaves with a null or leftover transform when the page is reopened.

To test this, the scene harness has to make the browser behave like the real prefab. I'll add the WxSkillHeroSelectionUI component onto the bag page, since the skill tab is the browser on that page. Its skill-name strip and hero grid go into scroll views, with UICenterOnChild on the strip and UICenterOnClick on each name item. The same wiring goes on HeroBagInheritUI. I'll also name the array slots: wxSkillTransArr as 1 to 5, and InheriteUI.buttons as Button_return, Card_1, Card_2. For the inheritance card, I'll give mInheritAnimation an Animator whose clip fires EndAnimation at one second, so that the card update after the animation can run.

The first test puts the table's last skill on heroes 101 and 102, so settling on the first skill would fail it. It then opens the skill tab. It checks that skillRegion is active, that the strip has 6 children, that labels[0] shows the held skill's desc, and that the hero grid holds exactly 101 and 102.

The second test walks the inheritance flow. Hero 104 is given skill 4, and the inherit page is opened from the line-up. The receiver card first reads wx_skill_name_1. In the picker, the test selects skill "4" and hero 104, confirms, and expects to be back on the inherit page with "500" shown. With zero silver, pressing inherit must show Tip_box_message_12 and send no request. A reply with sync_error 2 must show Tip_box_message_9. A success reply must be requested with id_1 104 and id_2 101. After it, hero 104 must be gone and hero 101 must hold skill 4. The test also compares the silver balance against the StarLevel "3_1" inherit_cost_silver after both confirmed attempts. The receiver label should read wx_skill_name_4 only after the animation has run.